The player library has collected small pieces of clutter that make it harder to read and that code-analysis tools flag. Arrays are allocated and then thrown away at once when a call's result replaces them. Some casts do nothing. One local variable is misspelled. One scratch buffer is never used. One error code is written as a sum instead of the number it stands for. I want these tidied so the code says plainly what it does. Every public method must behave exactly as it does today, with the same return values and messages.

Several methods in this class follow the same pattern. They allocate an array, such as `new int[3]` in `open` or `new String[2]` in `CalcLength` and `getPos`, and then immediately overwrite it with the array returned by `APIHandler`. The first allocation is dead, so I can declare and assign in one statement. `getFileExtension` does the same with a null-initialised local, which is also spelled "extention". I fold that into a single correctly named declaration, keeping the same `Substring` expression so the result does not change. In the playlist branches, `(String)songList[0]` casts an element that is probably already typed as a string (the `foreach (String temp in songList)` suggests a `List<string>`), so the cast goes. The path-reversal helper allocates a 100-char `temp` that nothing reads, and I drop it.

The volume fallback assigns `261 + 16`. Writing it as 277 keeps the exact value. What that code means to callers is unclear, so I leave its meaning and the surrounding `if (retVal == 0)` handling alone and change only how it is written. I considered introducing named constants for these codes. That would touch every branch that compares against them, which is more than a cleanup should do.

The converter project has the same dead-store pattern. `openFile` and `openM3U` create a `List<string>` that `processFile`/`processM3U` overwrite right away, and it also has an unused 100-char buffer, so I tidy those in the same way. A test should pin down that `open`, `CalcLength`, `getPos` and `getFileExtension` return identical strings for the same inputs. It should also check that an out-of-range volume still follows the 277 path.